When a call fails with a communication or timeout error, the two affected methods fill in the error text but still return 0, the same value as success. Callers cannot tell failure from success by the return code. These failures should return a non-zero code.

Both methods catch a first exception, named cex, and then System.TimeoutException. Each handler sets the data output to 0 and copies the exception message into the error string, then returns 0. A caller that checks only the return value therefore takes a dropped connection or a timeout as success and goes on with empty data. I plan to return 1 from these two handlers in both methods. The output values and error text stay as they are. I am not rethrowing, because the existing contract already reports errors through the out string plus a return code. The general Exception handler that follows needs a look to confirm it also uses a non-zero code.

These are probably the ProgramLogin and Procesar paths. The session-expired test should then expect 1 from both calls while still requiring a non-empty error string. EjecutarSQL's success case should still assert 0.